GetName and GetCount accept an index equal to the number of stored entries and read an unused slot, returning null or 0 where callers expect the invalid-index result. Every out-of-range index, including that one, should get the same invalid-index result.

Right now GetName and GetCount reject an index only when it is negative or greater than _Index. _Index is probably the count of filled slots in _Strings and _Count, so the valid range is 0 through _Index minus one. An index equal to _Index gets past the check and reads the next unused slot. GetName then hands back null rather than string.Empty, and GetCount hands back 0 rather than INT_InvalidIndex. It is an off-by-one: the upper-bound test should use >= and not >.

I am changing only that comparison in both methods, so the rejection paths keep returning string.Empty and INT_InvalidIndex as they do today. The doc comment above GetName describes the faulty check, so it needs rewriting to match the new behaviour. Other accessors in the class that bound-check against _Index probably share the same pattern and still need a look. A test should add a few entries, then check that index Count gives string.Empty and INT_InvalidIndex. It should also check that index Count − 1 still returns the last stored values and that -1 is still rejected.